The SQL writer for modification commands asks each insert, update and other command tree whether it carries a RETURNING expression through a method called h(). The name is unclear and says nothing about what it checks. That makes the INSERT/UPDATE code paths and the provider overrides hard to read and easy to misuse. The check should be reachable under a self-describing name, with identical behaviour. Generated SQL, ResultColumns and the RETURNING clause must come out exactly as they do today.

Right now every place in the writer that must know whether a command has a returning part calls h() on the command. That covers Write for UpdateCommand, the insert path, WriteDefaultUpdate and the parameterized expression writer near the end. The result decides whether ResultColumns is filled from ToColumnList(ReturningExpression). It is also passed as the third argument to CreateContext, and it gates AppendReturningClause or the Visit of ReturningExpression in the SELECT fallback. The logic is fine. The trouble is that h() tells the reader nothing. Related members have the same problem: f() for the target and g() for the command kind, which the DB2 override uses.

I'm going to expose the check as a property, HasBody, and call it everywhere h() was called. The alternative is to add comments at each call site. That leaves the unclear name in place, and the DB2 writer and any other provider overrides would keep repeating it. A property fits better than a renamed method because this is a side-effect-free query on the tree. It also matches Target and Kind, which replace f() and g() in the same pass. The base class i is being renamed to AssignmentClause along the same lines.

Each call site has to keep its exact meaning. All three uses in the insert path must switch together: the ResultColumns assignment, the CreateContext flag and the trailing AppendReturningClause after the closing parenthesis. Otherwise the context and the emitted SQL would disagree. The same applies to the three uses in update and the one in WriteDefaultUpdate. The DB2 WriteDefaultValues override needs the same edit. I should search for any remaining callers of h(), f() or g() in other providers. A test should confirm that insert and update with and without a returning expression produce the same SQL text as before and set ResultColumns only when a returning expression is present.